The workout and demo screens no longer build because the short names `View` and `Layout` in the finished/open exercise row trigger setters resolve to something other than the Xamarin.Forms types. The rows should compile again with exactly the same margin, background and padding behaviour.

This file builds a Frame for each exercise row and attaches two data triggers on `IsFinishWorkoutExe`. The true trigger sets an 8/10/8/0 margin, a white background and 15/5/15/10 padding. The false trigger sets a 4/10/4/0 margin and 8/10/20/10 padding. The padding setters here already say `Xamarin.Forms.Layout.PaddingProperty`, which suggests a clash with a project namespace: `SolmeVel.Layout` is imported in a sibling file. Inside `namespace SolmeVel...`, a bare `Layout` binds to that namespace before any using directive is considered. The margin setters still use a bare `View.MarginProperty`. `View` now probably collides in the same way with some project name, so the compiler no longer reaches `Xamarin.Forms.View`.

I will fully qualify the references rather than add a using alias. An alias would need adding per file and could shadow other uses of `View`. Qualifying keeps each line self-explanatory. The same edit is needed in the other trigger builders and cells, including `VerticalOptionsProperty`. One Demo file still has bare `View.MarginProperty`, so that needs a look too. The Thickness values and colours must stay identical. A build, plus a check that each setter targets the Xamarin.Forms property, pins this down.